The surface validation, the planned-to-completed explorer bar copy and the permission setup in the odontogram component all use meaningless local names such as flag through flag7, surface2 to surface5, list2, num2 and item2. That makes it hard to tell which flag means a crown, root or palatinal mark, which one is the accept/reject result, and which permission enables which group. This is the code that decides whether a treatment code may be placed on the marked surfaces, so it needs to be easy to review. Please give these locals descriptive names without changing any behaviour, messages or enabled states.

Right now CheckForIllegalSurfaces tracks its state in four booleans named flag, flag2, flag3 and flag4. Only the comments say what they mean. flag marks a surface below Root1, flag2 a surface from Root1 up to but not including Palatinal, and flag3 one at Palatinal or above. flag4 starts true and becomes the return value. The Overtallig branch adds flag5, flag6 and flag7 for mesial, distal and any other surface. Each foreach after the first uses a numbered variable from surface2 to surface5, and the list of bad tooth numbers for the hemisection codes is called list2. SetPermissions reads seven permissions into flag to flag7 and then combines them into group Enabled states. Nothing is broken, but every condition has to be checked against the comment above it, which is fragile in validation code.

My plan is a rename and nothing more. I will use hasCrownMark, hasRootMark and hasPalatinalMark for the three band flags and selectionAccepted for the result. In the Overtallig branch I will use isMesial, isDistal and isOtherSurface, and for the tooth list I will use invalidToothNumbers. Every loop variable becomes plain surface. In SetPermissions the names will say what each permission grants: canUseOdontogram, canReadDiagnosis, canReadPlanned, canReadCompleted and the three canReadPsychologist names. In the explorer bar copy, num2 and item2 become completedIndex and completedItem. I am not restructuring the branches or splitting the method, because this change should not move any behaviour.

One awkward point is that the band flags are shared across the paint style branches, and their meaning shifts. In the crown-required branch, a Palatinal surface also sets the root flag. In the root-required branch, the root flag means Palatinal or above, and everything below Palatinal sets the crown flag. I could give each branch its own locals, but then declarations would move and the code would drift away from a pure rename. Instead I will name each flag after the meaning it has in the first branch and update the comments that mention them. The existing comments already explain how those branches count surfaces differently.

Using the name surface in several loops should compile. The loops sit in separate else-if blocks, and the two loops in the root branch are siblings, not nested, so no name shadows another. The list of ints and the non-short-circuit & operators stay as they are. So do the evaluation order, the message resources and the order of Clear and AllSurfacesCleared. Nearby code in other parts of the component gets the same treatment, for example the root-copy flag in the mirroring code and the surface index arrays, so the naming stays consistent.

A test should show that behaviour does not change. A selection with marks in all three bands must still show the root channel message and return false. Crown plus root marks must show the crown-and-root message unless the code is in the excluded list. Hemisection codes on teeth 13 and 16 with valid root marks must give the warning with "13". A selection that fails both the root check and the tooth check must show only the root surface message. For Overtallig, a single mesial or distal mark must pass, and two marks or another surface type must be rejected.

For the permissions, each display mode should be checked with various permission combinations to confirm the same groups and item 17 end up enabled. For the explorer bar copy, I would check that tags and keys still land on the same completed items when a "thdata" item is skipped.